Calling Erase through these AutoCAD COM interop wrappers fails or dispatches to the wrong member, because the declared dispatch ID does not match the one the automation server exposes for Erase. Erase should reach the object's real erase method on every wrapper that declares it.

Right now Erase is declared with DispId 0x455 on this class and on the sibling interface and classes, which otherwise use the same attribute pattern: GetExtensionDictionary at 0x409, then Erase marked TypeLibFunc 0x40. Any late-bound call through IDispatch uses that ID. Since the server maps Erase elsewhere, the call either errors with an unknown member or silently invokes whatever sits at 0x455. I need to fix the ID at the source. Wrapping calls or switching to name-based lookup would not help.

The right ID is 0x475. I'll change it in every declaration of Erase, both the interface and each coclass wrapper, so they stay consistent. Attribute order differs between files but doesn't matter. The other DispIds around it, such as 0x409, probably still deserve a check against the type library. A test should call Erase on a live object and confirm it is actually removed from the database.